The building tests only cover the shelter's foundation and wall. Nothing checks the shelter bed, which players craft, place and then use to sleep through the night and to save. A regression in any of these steps would go unnoticed. The tests should show the following, starting from a new game. The crafted bed can be placed on the beach. Using it opens a dialogue with sleep, save and cancel choices. Cancel closes the dialogue and unpauses time. Sleeping until morning refills the sleep bar and counts a survived day. Saving there writes a save that keeps both the bed and the wake time when the game is continued.

Today the building tests start a new game, craft a foundation and a wall, and place them. They then assert that one Construction_STRUCTURE holds exactly a Construction_FOUNDATION and a Construction_PANEL, and that the screen names the wall. The bed has no coverage. The game side needs two pieces of wiring so the bed can be exercised at all. The host's building prefabs need a bed body, a ConstructionObject_BED of 2 x 0.5 x 1 m that snaps to terrain, can be placed and can be interacted with. Sleeping past midnight also presumably makes AtmosphereStorm pick a weather event, so it needs a storm in its list. Both of these belong with the change.

I'll write one end-to-end fact and drive it through host.Run commands, the way the wall test does. It does not build the bed programmatically. The point is the player's path: pick up the lashing, open crafting with C, step back a category to the bed, craft it, place it with Mouse0, walk up, look down and hold E. Asserting on the screen dump catches UI wiring that a direct component test would skip. That includes the NameLabel in the crafting menu, the ItemNameLabel on approach, and the three DialogueButtonPrefab labels BED_DB_BUTTON_SLEEP, _SAVE and _CANCEL.

Time is the edge case to watch. The dialogue probably pauses the game, so after cancel I assert that BED_DB_SLEEP_TITLE has disappeared and that Time.timeScale is back to 1. For sleep I hold F1 for 10 seconds and then press T. After that I check SleepBar at 100% and "1 DAYS SURVIVED". I also check that MilitaryTime lands between 4 and 7.1 instead of at one exact hour, because the wake time depends on when the sleep started.

Saving must show BED_NTF_SAVED_DESC. The test then quits through the pause menu, goes back to the main menu and continues. After the reload there must be exactly one ConstructionObject_BED. MilitaryTime must fall between the recorded wake time and 0.2 above it, which shows that the save was taken after sleeping and not before. The file header comment also gets a note that beds are now covered.